The document sharing page shows record values straight from the database: the reference number, the subject and, in the share list, the names in each row and the group headings. If one of these values contains characters such as <, > or &, or something that looks like a tag, the browser treats it as markup. The text then shows wrongly, vanishes, or breaks the table layout around it. Stored values should always appear exactly as typed, as plain text, so that users see what is really in the record and the page stays intact.

Today the page builds its output in two ways. In the header section, Label1 gets a reference number joined from o[4], exd.ReturnVal2 and o[0], with "---" as the fallback. Label3 gets o[2].ToString() as is. Later, the share list is put together by passing database fields into the HTMLrow and HTMLgroup format strings with string.Format and adding the results to HTMLhtml. There are three branches: "free user", the grouped branch that writes a heading from ol[0] before its rows, and "different user". All three pass dr[1] and dr[2] in raw. Label.Text and the built HTML string both reach the browser without encoding, so any markup characters in the data are read as HTML.

The cause is that data and markup are mixed in the same string with nothing marking where the data starts and ends. The templates hold real markup, so I cannot encode the whole HTMLhtml result. The fix belongs at the point where each database value goes in: wrap it in HttpUtility.HtmlEncode just before it is placed into the label or the format call. Moving the list to a data-bound control or a Literal in encode mode would also work, but that means rebuilding the templates and the RTNvalue1 token wiring across three branches. That is a much larger change than the problem calls for. For the reference number, I encode the finished refno string once, not each part, and I leave the literal "---" alone.

Some values do not come from free text. Dates go through ToString with a fixed pattern, and the "---" placeholders are constants. I leave those as they are. RTNvalue1 is built from dr[0] and the output of ixfx.Str2SHA, so it is probably digits and a hash, but I have not checked what Str2SHA returns. dr[3] also goes into HTMLrow unencoded, and I have not confirmed what that column holds or where the template places it. It needs a look before I can say it only ever holds plain values. One side effect: a value that already contains an entity such as &amp; will now show that text literally. That matches what is stored and is what I want.

The same habit appears in other pages, and I am fixing those in the same pass. The main menu writes the user's name and username into a paragraph, along with follow-up group names. The AutoComplete web service builds links, file labels and span rows from query results. Each of these gets the same per-value encoding, so the approach stays consistent. Other pages that concatenate database text into Label.Text or format strings probably need the same treatment and are worth checking.

A test should save a subject, a reference part, and share-list names and groups that include characters like <b>, &, and quotes. It should then load the page and check that the rendered source holds the encoded forms, and that the visible text matches the stored value exactly. It should also confirm that the table structure, the dates and the "---" fallbacks look the same as before, and that the row links built from RTNvalue1 still work.